Copying property values from one record object onto another breaks down on read-only properties and indexers. Each such property throws during the copy, and the exception is caught and handled. The copy should quietly skip properties that cannot be written and copy only the ones that can, so normal records transfer without errors.

The first copy routine loops over `tps`, the properties of target's runtime type. For each one it reads the value from `target` and calls `SetValue` on `source`. A get-only property makes `SetValue` throw. An indexer throws too, because `GetValue` is called without index arguments. Both cases land in the catch block and are treated as a failure, even though nothing is wrong with the data. The second routine, which looks up matching names in `sPropDic`, calls `SetValue` on the source property without checking that it is writable.

I would rather filter these up front than tell exceptions apart inside the catch. In the first loop I skip any property where `CanWrite` is false or `GetIndexParameters()` is non-empty. In the dictionary routine I require that the source property `CanWrite`. Missing properties and type mismatches still throw as before, and the comments should say so. A test should copy between objects that have a read-only property and an indexer, and check that writable values arrive without any exception being raised or wrapped.